The duplication code in IfcConnectedFaceSet reaches into the duplicate options' internal cache fields (mCachedEntities.mFaceBasedSurfaceModels) to deduplicate face sets. Those internals are being reorganised behind a named, shared geometry cache. This call site needs to keep deduplicating equal face sets exactly as it does today.

When a connected face set is duplicated into another database, the code duplicates it, builds a key by joining the StepIds of the duplicated faces with commas, and looks that key up in options.mCachedEntities.mFaceBasedSurfaceModels. On a hit it nulls the freshly registered slot db[dup.StepId] and returns the cached set. On a miss it stores dup under the key. The cache lives on the duplicate options as a private-looking member chain, and the options type is probably being reshaped. I need to point this call site at the new accessor, options.CommonGeometryCache.FaceBasedSurfaceModels, and leave the logic alone.

The hash key, the clearing of the duplicate's slot and the return values stay exactly as they are. This is a rename, not a redesign.

Other callers of mCachedEntities probably need the same update. That still needs a look, and so do unrelated API shifts elsewhere, such as ScaleAngle becoming a method. A test should duplicate two face sets that share identical faces and assert that the same instance comes back both times, and that the second duplicate's db slot is null.